The production order screens no longer compile against the production order enums. The window and its list use status and type names those enums lack. I want them to build and behave as before, without changing stored values or the labels users see.

The production order class has two enums today. The status enum has PRE_PRODUCAO, POS_PRODUCAO and CONCLUIDO, and TIPO has FABRICACAO and DESAGREGACAO. Each member carries a Description. The callers use other names for the same ideas. The window saves a fabrication order as VENDA and the list filters on ORDEM_PRODUCAO. There are also fabrication-style status names and a mixed-case Desagregacao. I could rename every caller, but the sibling entity enums already handle the same mismatch with aliases. So I add alias members set equal to the existing members and give them the same Description. The underlying numbers stay fixed, so persisted orders and comparisons do not shift.

Shared values have a cost. Enum.GetName and ToString may return the alias name instead of the original. Enum.GetValues also returns the shared value more than once. Any combo or report built from the enum's members still needs a look for duplicate entries. A test should check that each alias equals its original member and reads back the same Description.